Three flaws show up around delivery departures and addresses. When a seller's departure is created with no vehicle chosen (id -1), it is not refused up front as "no vehicle selected" and goes on to read the odometer. Creating an address the server refuses throws a cast error instead of returning false with the server's message. The address filters put country, state and municipality in the wrong slots, and the neighbourhood filter ignores the postal code. Each case should behave correctly and be covered by tests.

Start with departures. The seller-departure validation checks for a missing vehicle with `idVehiculo.Equals("-01")`. The caller passes the vehicle as a number, -1, so this is probably a numeric compared against a string and the check never matches. Validation then falls through to the odometer lookup (`regrep.VehiculosKilometraje`) with a vehicle that doesn't exist. I'll compare numerically against -1 so the `VEH_NOSELECCIONADO` message is raised. The test answers `ObtenMensaje` through the output parameter, expects an exception, checks that the message was requested with code `VEH_NOSELECCIONADO`, and checks that no kilometre call was made. That last assertion is what proves the refusal happens before the odometer is read.

In `DomicilioControllerCli.Crea`, the id is assigned with `CLng(columnaValor)` no matter what the server answered. When the server refuses, `columnaValor` comes back empty, the cast throws, and the caller never sees `resultado` or the refusal message. I could guard the cast with a numeric check, but the cleaner rule is that only a saved address gets an id. So I'll assign the id only when `resultado` is true and leave `IdDomicilio` as it was otherwise. The test fakes a refusal with the text "La colonia no corresponde al código postal" and a null output value. It then asserts that `Crea` returns false, that `Msg` carries that text, and that `IdDomicilio` stays 0.

The filters are a positional mix-up. `FiltrosDomicilio` calls `FiltrosCatalogo` with "-01", "-01", estado, municipio, codigoPostal. That sends no country, puts the state in the municipality slot and the municipality in the neighbourhood slot. The correct order is pais, estado, municipio, "-01" for the neighbourhood, then codigoPostal. `FiltrosColonias` already passes the first three correctly but sends "-01" as the postal code. Since the postal code should narrow the neighbourhoods, it should pass `codigoPostal`, and its comment should say so. Renaming parameters or switching to named arguments would help readability, but fixing the argument order keeps the change small.

A new test answers `DomiciliosFiltros` with eight one-row tables. It calls both methods with MEX, NLE, 039 and 64000. It asserts that `FiltrosColonias` returns the neighbourhood table (the one the stub labels C6), and that exactly two calls carried `@ParCadPais='MEX', @ParCadEstado='NLE', @ParCadMunicipio='039', @ParCadColonia='-01', @ParCadCodigoPostal='64000'`. Other callers of these two filter methods probably relied on the old slots and still need a look.